Several test classes each carry their own copy of the "start story mode past the tutorial" setup, and the copies have drifted. Game-flow and wave tests restart into the game scene and set no random seed. The player and weapon tests go through a separate helper that fixes the seed and sets English rather than marking the tutorial done. The shop tests write their own prefs by hand. There should be one shared way to begin a story-mode test from given saved values, with a fixed seed, so every suite starts from the same deterministic state.

In this game-flow file, a private StartStory calls Start(), sets "Egitim" to 1 in ObscuredPrefs, writes the given key/value pairs, calls Start("Oyun") and waits 0.1. The wave tests hold an identical copy. PlayHarness has Play, which starts "Intro", sets UnityEngine.Random.seed to 5 and the language to English, writes the prefs and loads "Oyun" through Engine.LoadScene. ShopSeriesTests sets "MagazaPoint", "Egitim" and "OyunModu" itself. So the same idea is written four ways. Only one of them fixes the seed, and two of them reach Oyun with a second Game.Start rather than a scene load.

I will put a single protected Story(params (string key, int value)[] saved) on Harness. It calls Start(), fixes the seed at 5, marks Egitim done, writes the saved values, loads Oyun with Engine.LoadScene and waits 0.1. This file's StartStory goes away, and its callers use Story() or Story(("Wave", 55)). WaveTests changes the same way. ShopSeriesTests' own Story(points, language) overload delegates to it, passing MagazaPoint and OyunModu 0, and still sets the language. PlayHarness loses Play, and its tests and WeaponTests.Arm call Story. PlayHarness's Place also moves up to Harness. Since a name is often not needed, it becomes Place(prefab, z, name = null), and every call site has to swap to the new argument order.

The new helper no longer sets English, so the player and weapon tests now run with whatever language is the default. It also sets Egitim, which Play did not. I'll need to check that those tests do not depend on the language. Loading the scene instead of restarting keeps the prefs written just before, which is probably what the old Start("Oyun") path relied on too. The existing assertions are the check here. The saved wave capped at 40, the boss per fifth wave, the music toggles and the ad every fourth wave should all still pass under the shared setup and the fixed seed.